The AxImagesLib interop wrappers are incomplete. AxImageClass does not provide every member of the interfaces it claims to implement: there is no way to read how many pages an image holds, no way to fetch a page by index, and no InProgress event on the class. The coclass interfaces and event plumbing that the wrappers depend on are also missing or only partly there. As a result the library does not build cleanly, and callers cannot enumerate an image's pages. The goal is a complete wrapper set that compiles and exposes page count, page-by-index access and progress events.

Right now AxImageClass is a non-partial class marked ComImport. It lists IAxImage, AxImage and _IAxImageEvents_Event as its interfaces, and it declares extern InternalCall members with DispIds that have to match the type library. Its member list stops after RemovePage. The IAxImage interface is being extended with PagesCount at DispId 3 and get_Page(int Index) at DispId 4, which returns an AxPage marshalled as an interface. The class then no longer satisfies its own interface. The InProgress event from _IAxImageEvents_Event has no declaration on the class either. AxImageManagerClass has the same shape, but its event interface is empty, so it needs no new members.

I'll add the missing members as public virtual extern declarations with MethodImpl InternalCall. I'll keep the same DispId numbers as the interface, because a mismatch here compiles fine but quietly binds to the wrong dispatch member. get_Page keeps the interface-typed return marshalling, and InProgress is declared as an extern virtual event, following the pattern I'm using on AxPageClass for Width, Height, Fire_InProgress and the rest. I'm also making AxImageClass and AxImageManagerClass partial and dropping ComImport from them, the same way as on AxPageClass. The coclass interfaces (AxPage, AxImage, AxImageManager and the others) are declared separately with ComImport and CoClass pointing back at these classes. The event providers are partial classes that supply the explicit event implementations and the connection-point cleanup. Making the classes partial means later pieces can be added in separate files instead of through one large declaration. One thing I still need to check is how removing ComImport affects activation and the InternalCall externs at runtime, because ComImport is what normally makes the runtime treat the class as a COM object.

This also depends on things outside this file. The _IAxImageEvents_InProgressEventHandler delegate and the _IAxImageEvents_EventProvider sink plumbing have to exist with matching names. The AxImage coclass interface has to inherit both IAxImage and _IAxImageEvents_Event so that the class's interface list stays consistent. The manager's empty event interface has to remain implementable without any members. I'll check that nothing else still expects the old non-partial ComImport classes.

A test should first pin down that the assembly compiles with every interface member implemented. It should then check through reflection that PagesCount and get_Page on AxImageClass carry DispId 3 and 4, the same as on IAxImage. Against a real component, it should create an image, compare PagesCount with the loaded file, fetch every index from 0 to PagesCount minus one through get_Page, confirm an out-of-range index surfaces a COM error rather than a bad object, and subscribe and unsubscribe InProgress without leaking connection-point sinks.